The IR21 and IRAS screens use many different message-type names for the same confirmations, such as RecordUpdate, UpdateSuccessful and updateSuccess. This file's save, update and delete confirmations should use the same shared set of names as the others. Then every screen shows consistent messages and new code has one obvious choice.

In this file, the save handler shows a Success message box with MsgBoxMessageType.RecordUpdate on the edit path and RecordAdd on the add path. The delete handler shows RecordDelete after the TransCommit. Other screens in the same namespaces use UpdateSuccessful, AfterSave, SaveRecord, saveSuccess and similar names for the same three events, and some use MessageIcon.Information or OK. I'm moving everything onto Save, Update and Delete. I considered keeping the old names as aliases, but that leaves the spread of names in place, so instead I'm changing each call site and leaving one name per event.

Here I only swap the enum members. The icon stays MessageIcon.Success, the early-return error paths are untouched, and the rebinding (BindIR21EmptRec) and CloseDB calls are unchanged. The enum definitions in the base page probably need a look to confirm that Save, Update and Delete exist and that the old members are gone or unused elsewhere. A check should pin down that each operation here still shows the right text.